The AT command helpers in MxCellMgmtLib compare against `AT_STATUS` member names that no longer match the status enumeration the rest of the project is moving to. The same renaming is happening for service and SIM status values in the assistant tool. Until these helpers use the current names, the library won't build. The helpers must keep their existing behaviour: the same retry counts, the same fallback from the first port to the second on an open failure, and the same "AT ERROR: ..." texts returned to callers.

There are two helpers here. The first sends an AT command in a do-while loop and stops on success or once `count` reaches 3. It returns "AT ERROR: Open port fail!" for an open failure and "AT ERROR: COM port output error!" for the read/output failure. The second tries `port1` and sleeps 100 ms between retries while `count < 3`. If `port1` ends in an open failure, it resets the counter and does the same on `port2`. It returns the open-port text only if `port2` also fails to open. Any other `port2` failure falls through to whatever is in `ret`, as the existing comment notes. Nothing about that flow needs to change. The only problem is that it refers to `AT_SUCCESS`, `AT_OPEN_PORT_ERROR` and `AT_READ_PORT_ERROR`.

I'll switch every comparison to `OK`, `OPEN_PORT_FAIL` and `OUTPUT_ERROR`. The old read-error member maps to the output-error member, which also fits the message text better. I could keep the old names as aliases or mark them obsolete. But the assistant code is being moved to the new `SVC_STATUS` and `SIM_STATUS` names in the same sweep, so one consistent naming is cleaner than a mix. I still need to check the enum definition to confirm each new member really means the same condition. If values cross a native boundary as integers, their order and numeric values matter too. I also need to search for other users of the old `AT_STATUS` names.

Tests should cover both helpers. The first should return the open-port text after repeated open failures and the output-error text on output failure. The second should fall back to the second port only on an open failure from the first. It should report the open-port text only when both ports fail to open, and it should not retry once a call returns `OK`.